The call in GetDefaultMarkerName no longer matches the ship query API. Ships.FindUnderPoint now takes an explicit choice of whether to test against the physics location. Placing a custom marker should still default its name to the visible ship under the cursor, so this call has to compile and behave as before.

GetDefaultMarkerName asks Sim.Ships.FindUnderPoint for the ship under the mouse and passes a predicate that keeps only ships within sight of the local player. It takes that ship's Metadata.PlainShipName. If there is none, it falls back to s_lastMarkerName and then to Rules.DescriptionKey?.Text. The query's signature is changing across the project so that every caller states usePhysicsLocation. Other callers, such as the crew doodad placement and the sink picking, pass false, because picking with the mouse works on where the ship is drawn, not on its physics position.

I pass usePhysicsLocation: false here for the same reason: the marker name should come from what the player clicked on screen. The sight predicate stays as it is, passed after the new argument, and the fallback chain is unchanged. A test should check that hovering over a visible ship gives its plain name, and that hovering over a ship outside the local player's sight falls back to the last marker name.